Code that needs a brand-new settler with a random skin colour currently has to pick that colour itself. A spawn entry point that takes only name, sex, trait type and trait level, and rolls the skin colour itself, is wanted so callers stop repeating the same colour-picking step. Restoring a saved character's traits must also keep compiling once the trait type in save data is no longer a plain integer.

CharacterManager has a five-argument spawnNewCharacter that takes an explicit skin colour, and callers creating a fresh settler must pick one themselves. I want a four-argument overload that passes PersonSpawner.GetRandomSkinColor() through to it. An overload keeps every existing call that passes a specific colour, such as ones that probably rebuild characters from data, working unchanged. Putting a default argument on the existing method is the other option the code suggests, but the colour has to come from a call, and C# does not allow a method call as a default value. I should check that GetRandomSkinColor returns an int that matches the skin-colour parameter.

In the load path, csd.traitSaveDatas entries are copied into a List<int>. The traitType field on TraitSaveData is probably becoming an enum, so an explicit (int) cast is needed there. The cast must keep the same numeric value so existing saves still load correctly. A test should spawn through the new overload and confirm the result matches the explicit-colour path. It should also load a save and check that trait types survive the round trip.